The mounting-side enum, EnumStronaMocowania, is currently nested inside the WstawienieZakuwek class, so the D6 database editor's behaviour class has to spell out LB.WstawienieZakuwek.EnumStronaMocowania at every use. That ties code that only needs the list of sides (Lewa, Prawa, Dolna, Gorna, Tylna, Przednia) to the fitting-insertion class. The enum should be usable on its own by its simple name, with the editor referring to it that way. The one-letter codes stored for each side, the default side, and the error behaviour for unknown values must stay exactly as they are.

D6PZZach keeps the mounting side as a single char in _Bok, which defaults to the code for Lewa. Two static helpers convert between that char and the enum. BokAsChar maps Lewa, Prawa, Dolna, Gorna, Tylna and Przednia to 'L', 'P', 'D', 'G', 'T' and 'F', and throws for anything else. CharAsBok does the reverse with a case-sensitive match and throws for any other character. Every reference goes through LB.WstawienieZakuwek.EnumStronaMocowania, except the CharAsBok return type, which uses the shorter WstawienieZakuwek.EnumStronaMocowania. So even within this file the spelling is inconsistent.

The underlying issue is where the enum lives. Because it is nested in WstawienieZakuwek, anything that just needs to name a side has to go through that class. I plan to make EnumStronaMocowania a standalone type, probably at namespace level under LB. This file sits in com.qualelix.System7.LB.EdytorBazyDanychD6, so a type in the enclosing LB namespace should resolve by its simple name without a new using directive. I could add a using alias here and leave the enum nested, but that only hides the coupling in this file and does nothing for other callers. Moving the type itself is the cleaner fix.

Inside this file the edit is purely about naming. The default value of _Bok, both switch statements, the 'F' for Przednia (chosen because 'P' is taken by Prawa), and the default branches that throw all stay as they are. The char codes are what actually get stored, so persisted data is unaffected by where the enum is declared. I still need to check whether any code persists or compares the enum's integer values. If it does, the member order and any explicit values have to carry over exactly when the type moves.

Other files have to follow. WstawienieZakuwek itself, and any other code that writes WstawienieZakuwek.EnumStronaMocowania or the fully qualified LB form, needs updating. I also need to confirm that no other type named EnumStronaMocowania is reachable from these namespaces, because that would make the simple name ambiguous. Designer files, serializers or reflection-based code that refer to the nested type name as a string are worth a search too, since the compiler won't catch those.

Tests should pin the mapping rather than the refactor. For each of the six enum values, CharAsBok(BokAsChar(x)) should return x. For each of the six letters, BokAsChar(CharAsBok(c)) should return c. A newly constructed D6PZZach should start with 'L', which maps back to Lewa. Lower-case 'l' and an unlisted letter should both make CharAsBok throw. Together these confirm the two functions remain exact inverses after the enum is relocated.